The virtual mouse cursor misbehaves in several ways. It can still show when it has been forced hidden. UI hit-testing for clicks does not happen where the user actually clicked. The reported screen width and height are stuck at 1920 by 1080 whatever the real window size is. Cursor visibility, click targeting and screen-size queries should all reflect the real state, so input works at any resolution.

Right now the visibility flag `_virtualMouseVisible` is computed from `showCursor` and `_gameStateAllowsMouse` only. When `forceHidden` is set, the earlier `UpdateCursorGraphic` call hides the graphic, but the final call re-shows it whenever a show request exists and the game state allows the mouse. I'll fold `!forceHidden` into the same expression so the one flag decides everything. That also keeps anything that reads `_virtualMouseVisible` consistent.

In the UI raycast, the `PointerEventData` is built with its default position, so `RaycastAll` tests a fixed point instead of the click. I'll set its position from `UnityEngine.Input.mousePosition`. I'm choosing that over the class's own `MousePosition` because the raycast needs screen coordinates in the space the `EventSystem` expects. It's probably worth checking whether the virtual cursor's position differs from the hardware mouse in some mode.

`CurrentScreenWidth` and `CurrentScreenHeight` return 1920 and 1080 regardless of the window. I'll read `_cachedWindowScreenWidth` and `_cachedWindowScreenHeight` from `SceneLoader.Instance` and cast them to int. One edge case: `SceneLoader.Instance` may be null or not yet cached early in startup, and that still needs a look.

Tests should pin down three things. The cursor must stay hidden when it is forced hidden even with a show request. A click over a UI element must hit that element. The reported size must match a non-1080p window.